The zodiac wheel stops on the correct segment only on the first spin. On later spins the rotation is added on top of wherever the pivot was left, so the wheel lands on the wrong segment and contradicts the result shown. It should land on the returned index every time.

Right now the pivot's z angle is folded into 0..360, and then DORotate with RotateMode.LocalAxisAdd adds zOffset to it. zOffset is -roundNumber * 360 plus the segment angle (360 * index / resultNumber) plus offset. Because the rotation is relative, the final angle is the current angle plus the segment angle, not the segment angle itself. That is why the first spin, which starts at 0, looks right, and later spins drift by whatever angle the last spin left behind. The comment even says the offset is "added to the current angle", which is exactly the fault.

The smallest fix is to subtract the folded pivot.localEulerAngles.z from zOffset. The relative add then ends at an absolute -roundNumber*360 + segment + offset, which is the same angle modulo 360. I keep LocalAxisAdd rather than switching to an absolute rotate mode, because an absolute target would probably not give the five full turns. Subtracting up to 360 only shifts the spin by less than one extra turn, so the duration of 5 and the direction stay the same. I also need to update the comment. A test should spin twice in a row with different indices and check that the final z modulo 360 matches the segment angle plus offset both times.